The newer RalraLor service operations (find accounts, list approval methods, create a transaction, resend the approval code, confirm it, reload it, and list transactions) still cannot be used. The account lookup and transaction reload, for example, sit behind an ISSUE_13 switch that leaves them throwing "not implemented". A merchant whose client record holds its RalraLor key, cooperative, account and document data should be able to run the whole flow through the service. A wrong code should be rejected with "Código incorrecto", and reloading should refresh the stored state. The flow needs a test that covers it from end to end.

Today several V1 RalraLor operations are either switched off behind the ISSUE_13 conditional, where they throw NotImplementedException, or are written against an older shape of the data. OperacionObtenerCuentasRalraLorV1 and OperacionRecargarTransaccionRalraLorV1 are clear cases. The old reload code looks up `db.RalraLorTransacciones` with an Include and asks RalraLor for a job status by RequestOperationID. The old create code also overwrites Cliente.APIKeyRalralor with a placeholder key. So none of these paths work for a real merchant. The underlying need is that the merchant's RalraLor credentials and account data should be read from its own client row, not set inside the operation.

I'm enabling the operations and giving the transaction entity a few shared helpers instead of repeating lookups in each operation. GenerarDTOV1 builds the response DTO from the stored fields. DelClienteAsync loads a transaction by ID, but only when it belongs to the authenticated client; anything else faults with "Transacción no encontrada", so one merchant cannot reload or confirm another's transaction. EstadoDe maps RalraLor's status: IN_REVIEW becomes EnVerificacion, and anything else becomes CodigoConfirmado. Reload then becomes short. It authenticates, loads the client's transaction, asks RalraLor for the transaction by GUID, and stores the mapped state. If RalraLor answers with its "transaction does not exist" fault, it marks the transaction Anulado, since the operation was never made or was annulled. Then it saves.

The edge cases I care about are these. A resent code must invalidate the earlier one, so confirming with the first code has to fail with "Código incorrecto". Reload must actually overwrite a stale local state, not just echo it back. A transaction owned by another client should fault rather than leak. A missing NumeroCuenta or MetodoAprobacion on create probably still needs its own validation message; I'll check what the rewritten create does.

For the test, I'll set up a client through OperacionLocalTests.CrearCliente. I'll write APIKeyRalralor, CooperativaRalraLor, NumeroCuentaRalraLor, NumeroDocumentoRalraLor, TipoDocumentoRalraLor and NombreMiembroRalraLor on it by SQL, and keep that API key in a shared field. A small generic helper then routes each request through PelmeRiaOperacionesTests.PorServicio with that key. The test does the following in order. It finds the payer account and takes its single approval method. It creates a 70000 transaction and reads the first code. It resends the code and checks that the first code is now rejected. It confirms with the fresh code. It resets Estado to 0 in broscotransaccionv2 and reloads. It lists by ID with CooperativaDebito.

The assertions pin down the following. The created transaction is Solicitado. The wrong-code message is "Código incorrecto". Both the confirmed transaction and the reloaded one come back CodigoConfirmado, which proves reload really rewrote the zeroed state. The list returns exactly one transaction with Importe 70000. The Codigo helper and the Cooperativa and CuentaPagador values already in this test class cover the fake RalraLor side. I still need to check that the table name broscotransaccionv2 matches the entity's mapping.